A scale status message that names a scale this client does not know, sent from another computer, must not change an existing reader or add a new one, even when one of its later fields repeats a known scale's ID. The scales test should prove this, and should also check that reader names come from the messages.

Right now the test sends three status messages through the private receive handler. They are for Truck, Small and Silo, and each one carries its own GUID in both ID positions. The test then checks weight, stability, storage and PLC state, and that there are three readers. It never tests a message whose scale GUID matches no reader while its later GUID field matches the truck's. So if matching uses the wrong field, or an unknown scale gets a reader created for it, nothing fails. The code that looks up the reader for a message still needs a look, to confirm it keys on the scale GUID in the second field and ignores anything it does not know.

I will add a fourth message called "Foreign". It has a new random scale GUID, PC9 as the computer and weight 999 kg, and its later GUID field repeats guids[0]. The existing assertions then do the real work. The truck's weight must still be 12500000 and the reader count must still be 3. I will also check that the silo's Name is "Silo", so a reader is known to take its name from the first field of its own message.